Every caller that renames an XML element has to cast the rename result back to XmlElement before it can append children. The rename helper should return an element directly, so callers stop casting and the XML output stays the same.

In this ToXml, the code finds the first ObiektGESUT element, renames it, and reassigns the reference. The comment explains why: RenameNode returns a new node, and appends made on the old reference would go to the detached node. The result is then cast with (XmlElement) before Geometria and RodzajSieci are appended. Many other ToXml overrides repeat this exact cast: the conduit classes, the EGiB subject classes, RCW and ModelPodstawowy. The cast is noise and hides the intent. I am changing RenameNode to return XmlElement, so the cast can go at every call site, including call sites in files I have not opened yet. Rather than letting some casts remain, I will search the whole project so that none are missed.

I leave the cast on the GetElementsByTagName lookup alone. It indexes [0], and if the tag is missing, the rename still throws as it does now. A test should check that the output contains the renamed element, that it holds the appended Geometria and RodzajSieci children, and that no old-named element is left behind.